Two problems in the data access helper. First, when the query yields no DataSet, the transactions (`ot` and `sqlTx`) are committed anyway, although they should be rolled back. Second, the `#n` placeholder substitution only handles the first `#` in a string, so SQL or messages with several placeholders such as `#1` and `#2` come out partly unreplaced.

Right now the transaction block commits `ot` and `sqlTx` whenever they are non-null, whether or not `ds` was filled. A null `ds` here probably means the work did not produce a result, so committing leaves half-done changes behind. I tie the choice to `ds`: commit when it is non-null, otherwise roll back. The catch handlers stay as they are.

`replaceSharp` finds only the first `#`. When a digit 1–9 follows it, it calls `str.Replace` on that two-character token and stops. Later, different placeholders are ignored. Also, a non-digit after the first `#` stops processing completely. Doing one `Replace` per token would be simpler, but replacing everything at once can rescan inserted values. So I walk through the string by position. I splice `v[ict]` in with `Substring`, then continue searching after the inserted text, which means a `#` inside a value is never expanded. A `#` followed by a non-digit, or a trailing `#`, is skipped. Tests should pin down several distinct placeholders, a repeated placeholder, a value that contains `#1`, a literal `#x`, and a trailing `#`.